The watchdog test for the service controller window is flaky. The test helper can open the window with the watchdog already on. When that happens and the window loads at a moment whose seconds are a multiple of 10, the watchdog starts the server by itself, before the test starts it. The test then runs against a server it did not launch and can fail or behave oddly at random. I want every test to open the window in a known state, so the watchdog never acts before a test has started the server.

Right now the test helper `Open(bool watchDog)` sets `chkWatchDog.Checked` to whatever the caller passes, and then calls `form.Show()`. Most tests pass false. The watchdog test passes true, so the checkbox is on while the form loads. As I understand the window, the watchdog runs on a timer and starts the server when the seconds are a multiple of 10. That check can fire during load or just after it, before the test calls `Start(form, port)`. The outcome then depends on the wall clock. Sometimes the test's own launch races the watchdog's launch, and the launcher pid the test kills may not be the process holding the port.

I'd rather not add timing guards or wait for a safe second inside the test. I also don't want to change how the window handles the watchdog at load, because that behaviour is probably intended for real use. The simplest fix is to always open with the watchdog off. The parameter goes away, `Open()` forces `Checked = false`, and the watchdog test turns the checkbox on itself after `Start` returns. At that point the server is up and the launcher pid is known, so the watchdog has nothing to do until the test kills the launcher. I'll also update the summary comment so it explains why the watchdog is off at load.

All other callers already pass false, so for them this only changes the call syntax. I need to check every `Open(` call site in the file, since a leftover `Open(true)` or `Open(false)` won't compile. One edge case needs a look: whether setting `Checked` after `Show()` actually starts the watchdog. That depends on the window reading the checkbox on every tick rather than caching it at load. Probably it reads it each tick, but I'll confirm.

For the tests, the watchdog test should still pin down the real behaviour. After the launcher is killed, the port must stop listening within 5 seconds, and the watchdog must bring it back within 25 seconds. The other tests should keep asserting their status and version text, now without any chance that the server was started behind their backs.